The 2017 complaint export for GEMA breaks on two kinds of data that are normal in practice. When the matched GEMA event names no organiser, filling the organiser cell fails, even though we reported one ourselves. When our reported organiser has no address, the export fails in both modes, with or without the GEMA event description. Either way the complaint form for that band is not written or comes out incomplete. It should still be produced. The organiser cell should fall back to the organiser we reported, and blank address parts should simply stay empty.

In ReclamationGemaXml2017, column 6 of each complaint row is built one of two ways. When useGemaEventDescriptionIfPossible is set and there is a GemaEvent, the code uses element.GemaEvent.Organiser.Display followed by the postal code, city and street of the reported organiser's Address. Otherwise it uses the reported organiser's Display with the same address parts. Both branches already check that ReportedEvent.Organiser is not null. Neither branch checks GemaEvent.Organiser, and neither checks Organiser.Address. A GEMA event without an organiser, or a reported organiser built from just a name, therefore throws a null reference in the middle of the row.

The simplest fix keeps the cell's layout. In the GEMA branch I use (GemaEvent.Organiser ?? ReportedEvent.Organiser).Display, which is a valid fallback because that branch is only entered when the reported organiser exists. I read the address parts with ?. in both branches. C# string concatenation turns null into an empty string, so a missing address gives "Name,  , ". That is slightly odd, but it is predictable and shows the address gap plainly. I considered skipping the cell or trimming the separators. I prefer a stable format that someone filling in the complaint can recognise. The address still always comes from the reported organiser, as it did before.

The test needs the 2017 template, and that file is not in the repository. It writes a blank workbook with rows 14 and 17 under the template's name in the working directory, and deletes it in a finally block. It takes the job 9 data, clears the GEMA organiser on the 15.03.2019 item, and gives the 10.05.2019 item an address-less Organiser("Nord Konzerte"). It then asserts that the log is empty, since failures are probably logged rather than thrown. Among rows 25 to 27, the 15.03 row must show "Konzert GmbH, 10115 Berlin, Hauptstr. 1" and "Muster Band". Every 10.05 row must show "Nord Konzerte,  , " and "Muster Band".